Folder synchronization in the FTP sync code misbehaves on non-Windows hosts. Local paths are built with hard-coded backslashes, so relative-path stripping and the creation of local directories for downloaded files go wrong. The remote listing state can also be used before anything is assigned to it. Sync needs to work with the platform's directory separator.

The synchronizer makes sure the local base directory ends in a backslash before it strips the prefix from each local file path. On Linux the base does not end in "\\", so a backslash is appended. That backslash is not a separator there, so the base no longer matches the real file paths. When a remote file is downloaded, its relative path has '/' turned into '\\' before GetLocalPath and CreateLocalDirectory. On Unix this produces a single file name full of backslashes instead of nested directories. I'll use Path.DirectorySeparatorChar in both places. On Windows that character is still '\\', so nothing changes there. The task's RemoteListingState Hashtable is declared without an initializer, so I'll initialize it to an empty table. That way code that reads or fills it doesn't meet null.

This goes together with other changes elsewhere. Remote listings now carry full server paths. SyncTask is now based on the synchronizer instead of the connection. FTPFile.Children may now be null. The code here that walks children probably needs a check for null. A test should sync a nested tree such as sub/deep/d.txt in both directions on Linux and check the local relative paths and contents.